Every caller that asks a server for its info has to wrap the request in its own try/catch for SocketException, because an unresolvable host name throws instead of returning null. The info request should itself treat a host that does not resolve as "no answer", so callers just check for null.

Right now the server form view model, ServerDetailsViewModel and SelectedServerViewModel each wrap RequestInfoAsync in a try/catch that swallows SocketException and leaves info null. The exception comes from resolving the host while building the endpoint with NetUtils.MakeEndPoint, probably a DNS failure on a bad name. RequestInfoAsync already documents null as the "did not answer in time" result, so an unresolvable host fits that contract better than an exception leaking out to three copies of the same guard. I'll catch SocketException around MakeEndPoint only, return null there, and update the doc comment to mention resolution.

Then each caller drops its try/catch and its System.Net.Sockets import, and awaits the call directly. The network client file needs that using instead. I keep the catch narrow. If a SocketException can come from anywhere later in the request, it will now reach the callers. A test should check that a host name that cannot be resolved yields null rather than throwing.